The integration tests for the storage client only cover buckets today: creating, listing, reading details and deleting them against the in-process storage server. Nothing checks objects, signed URLs, access grants, the multi-part upload protocol, session status, download URLs, the client-side limit checks, or how error replies turn into exceptions. Those are the paths users depend on most, and a regression there would go unnoticed. I want end-to-end tests for each of them against the same server fixture, so that their observable behaviour is pinned down.

The test class already has a fixture, `_server`, that can build a service provider wired to the in-process storage server. It also has `StorageServerFixture.NewKey` for unique bucket keys. The existing tests resolve `IStorageClient` and work with buckets only, so every object-level method is untested. Almost every new test needs a fresh bucket and one or more stored objects. I add two helpers to the fixture so the tests don't repeat this setup. `NewBucketAsync` creates a transient bucket. `PutObjectAsync` follows the service's real upload protocol: it gets one upload URL, PUTs the bytes with a plain `HttpClient`, then calls `CompleteUpload` with the returned ETag. I go through the protocol and not some shortcut so the helper itself exercises `GetUploadUrls` and `CompleteUpload`.

For objects, I store three "doc-" keys and one "img-" key. Then I page through with `BeginsWith = "doc-"` and `Limit = 2`, feeding `page.Body.StartAt` back in until it is empty. That pins both prefix filtering and the continuation contract: exactly the three doc keys, in order. On the same bucket I check that details report size 3, a recent `CreatedDate`, a non-null `LastModifiedDate` and a null `LastAccessedDate` when that flag isn't requested. I also check that a copy carries the source's Sha1, and that a delete leaves only "img-2" under the "img-" prefix.

The signed resource test fetches the signed URL anonymously and expects the exact bytes, with an expiration in the future in Unix milliseconds. The access test grants Read to "partner-app". It checks the grant response and the bucket details, revokes, and checks the permission is gone.

Multi-part upload is where edge cases matter. I ask for two part URLs and check the count and that `UrlExpiration` is in the future. I upload two parts and collect their ETags. Then I complete with the second ETag deliberately wrong. That must throw `MissingOrInvalidPartsException`. Its `ErrorResponse` must list parts 1 and 2 with statuses Ok and Invalid and a detected size of 3. Completing again with the right ETags and a text/plain content type must give size 3 and that content type back. That also shows a failed completion leaves the upload usable. For an upload that is never completed, session status should answer 202 Accepted with `x-ads-upload-size` set to "5" after five bytes are sent.

For download URLs, one object must report Complete status, the right size, and a URL that returns the bytes. Passing its own Sha1 as `IfNoneMatch` must give 304 with a null body, not an exception. A batch of two must return per-key sizes and working URLs.

Last, the client-side guards. These must fail before any request goes out, so fake bucket keys are fine. They are: list limits of 0 and 101, 26 upload parts, a `FirstPart` of 2 without `Parts`, 25 batch requests, and a completion with no ETags, which should throw `ArgumentNullException`. For error mapping, a missing bucket must surface `ErrorSummary` "Bucket not found", and the message must end with it. A provider whose base address points at a nonexistent path gets a 404 with no reason field. There the exception should carry the raw body text ("No such resource") and a null `ErrorSummary`. The exact bounds and messages need checking against the client validation and server responses before I finalise the assertions.